The transport-model endpoints (by site, by service URL, by service id, by autopark category) each do their own repository lookups and mapping in the controller. The filtering and lookups should go through the shared transport-model helper so every endpoint behaves the same way. For that, the generic repository needs to support predicate-based queries and async single-record lookups.

Right now the repository offers `Query()`, `Query(int id)` and `GetByIdAsync`. Callers that need a filtered set chain `.Where` onto `Query()` themselves, as the controller does for transport models. I'm moving those lookups into `TransportModelHelper`, whose methods now take an `Expression<Func<Service, bool>>` and similar predicates. The helper needs a filtered query, a first-or-default lookup by predicate, and a get that accepts a nullable id. I'll add `Query(predicate)`, `FirstOrDefaultAsync(predicate, ct)` and `GetAsync(int? id, ct)` to both `IRepository<T>` and `Repository<T>`.

`GetAsync` just delegates to `GetByIdAsync`, so null-id handling stays wherever `GetByIdAsync` already puts it. I should probably check that it returns null for a null id. `FirstOrDefaultAsync` wraps the LINQ provider's async call so the query runs in the database and is not filtered in memory. The API tests should check three cases: a site returns only its visible models, a service lists the model linked to it, and an unknown service id gives an empty list, not an error.